The date/time picker control in the DravaTor namespace refers to the shared control helpers (visibility, selecting a drop-down value, initializing a drop-down) by the bare name `Controls`. Those helpers live in `DravaTor.C`, and inside a control class that bare name probably does not resolve to them. The picker should build and behave as before: day, month and time handling unchanged.

The picker calls `Controls.Visibility` when the time checkbox changes, `Controls.ddl_SelectValue` for the day and month lists when a value is assigned, and `Controls.ddl_Init` after filling those lists. The static helper class is `DravaTor.C.Controls`. This class is probably a web control, so `Controls` inside it most likely binds first to the inherited `Controls` collection property. That collection has none of these methods, so the calls do not reach the helpers. The fix is to name the helper class without ambiguity at each call site.

Since the file sits in `namespace DravaTor`, writing `C.Controls` is enough to reach the helper class. It is shorter than a fully qualified `global::` name, and it avoids a using-alias that would shadow the familiar name for the rest of the file. I will qualify all five call sites, leave the arguments exactly as they are, and check the rest of the file for any other bare `Controls.` helper call. No behaviour changes. The test is that the project builds. Assigning a date should select the matching day and month, and toggling the time checkbox should still enable the time box and show or hide the button.